The payment proposal workspace lists suppliers with bills still pending on the debit side. What we owe a supplier sits as a credit balance, so the list shows the wrong suppliers and wrong totals. Suppliers who are actually owed money are left out. The workspace should list only bills still owed to the supplier, so that payment proposals are drafted against real payables.

The GetPaymentProposalWorkspaceQueryHandler takes the output of BillOutstandingCalculator.ComputeAsync, which applies unreferenced settlements FIFO. It then keeps only rows whose PendingBalanceType is Debit. For a creditor ledger, an unpaid purchase bill is a credit. So the filter throws away exactly the rows the payment screen exists for. It keeps advances or debit notes instead, and those are things the supplier owes us. The fix is to flip the filter to BalanceType.Credit. I am not inverting signs further down, because the rest of the grouping and the fallback handling depend on allRows and need no change. The comment beside the fallback-ledger branch also says "every Dr row counts as pending", so I'll correct it to Cr so it matches.

Fallback ledgers, which show only a balance row, now count only if that balance is credit. That is correct for a supplier we owe. A ledger with a net debit balance, meaning an overpaid supplier, should drop out. A test should pin this down. It should post a supplier with a credit opening balance or a purchase bill and check that it appears with the right total and bill count. It should also check that a supplier in net debit does not appear.